The battle scene builds its canvas inline, and its full-screen fade image has a hard-coded 1280×720 size and centre. At any other resolution the fade fails to cover the screen. Scenes should get a tagged canvas with a fade overlay that always fills the actual screen, and other scenes should be able to reuse the same setup.

Right now BattleScene.Build creates the "Canvas" object through Build.Ui sized to Screen.width and Screen.height, tags it "Canvas", and adds a Canvas component. It then makes a "Fade" image at 640,360 with size 1280×720, opaque black, so the scene starts dark. The canvas already follows the screen size, but the fade is fixed to one resolution. Any other window size leaves edges uncovered or the overlay off-centre. Each new scene would also have to copy this block and could get the numbers wrong the same way.

I'll put this setup in a static helper in the Build class. It builds the tagged canvas and hands back the fade Image through an out parameter, because the fader needs the image while the caller mostly uses the canvas transform. The fade will be centred at Screen.width/2f, Screen.height/2f and sized to the full screen. That assumes Ui positions by centre, which the old 640,360 for 1280×720 suggests. BattleScene then calls the helper and keeps using canvas.transform as before. The colour stays opaque black. A test should check the "Canvas" tag and that the fade matches the screen size and position at a resolution other than 1280×720.